The customer-management menu comes out wrong in two ways. A user who holds both the write and read code for a feature, such as W_ClientAuditing and R_ClientAuditing, gets the same review or data-management entry twice. And if this plug-in adds nothing, the shared menu is dropped from the host's list even when other plug-ins have put their own entries in it. Each entry should appear once, and a menu that has any entries should stay visible.

Right now Started loops over the Permission strings. For every match it adds temp2 (the auditing entry) or temp3 (the management entry) to temp1.Items and bumps ToAdd, so two matching codes for the same feature add the item twice. temp1 is the existing localized menu, which is taken out of menu1 first, and it is re-added only when ToAdd > 0. So another plug-in's entries are lost whenever this user has none of our permissions. I'll guard each add with !temp1.Items.Contains for that item. That is simpler than tracking flags per feature, and it also skips an entry that is already present. The re-add condition becomes ToAdd > 0 or temp1.Items.Count > 0.

A test should check that a user with both W_ClientManage and R_Client gets one management entry. It should also check that a menu which already holds foreign entries, for a user with no matching codes, goes back into menu1. An empty menu with no matches should still be left out. The header comment needs updating to match.